Muting the game doesn't last. The menu's start and the car's start both turn the volume back to full, so a muted player hears sound again. Also, going from a mission back to the main menu leaves a stale native banner showing alongside the menu's banners.

In sceneManager's Start, after loading the interstitial, I set AudioListener.volume to 1f with no condition, and carstart.startcar does the same. Both ignore the static sceneManager.mute flag, so whenever the menu or a car starts, a muted player gets sound back. The smallest fix is to guard each assignment with !mute. I'll leave the unmuted path alone. I won't write 0 when muted, because whatever sets mute probably already silenced the listener, and these spots only exist to restore sound. In Gotomainmenu I remove "Native3" but not "Native4". The mission screen apparently shows both, so "Native4" survives the return to the menu.

Tests should set mute true and volume 0, then check that the volume stays 0 after both the menu start and the car start. They should also open a mission, go back to the main menu, and confirm only Native1 and Native2 remain.